The integration tests each find the checkout their own way: walking up to a `src` folder, to `web/Web.config`, to any `.run/url`, or with a fixed `..\..\..\..`. That breaks when the build output depth changes. All tests should resolve the checkout and server URL one consistent way.

Today `HostTests` has a private `HostUrl` that climbs from the base directory to the first ancestor holding `.run/url`. It also checks the `temp` folder through four fixed parent steps. `FileTests` climbs to the folder holding `web/Web.config` and then reads `.run/url` beside it. `DatabaseTests` climbs to the first folder containing `src`. These can disagree, and the fixed path silently points elsewhere if the output layout moves.

I'll put two shared helpers in `TestServer`. `RepoDir` walks up from `BaseDir` until `web/Web.config` exists, matching the marker `FileTests` already trusts. `HostUrl` reads `.run/url` in that folder, trimmed, or falls back to `http://127.0.0.1:8080/`. Then `HostTests`, `FileTests` and `DatabaseTests` call these helpers instead of their own copies. One change in meaning: a `.run/url` in some other ancestor no longer counts, only the checkout's own. Like the old `FileTests` loop, the walk has no stop at the filesystem root, so a missing `Web.config` ends in a null-reference failure. The host test should still see its fault and `temp` folder, and the vault test should register `vault/VaultServer.aspx` under the same URL.